When the order-flow chart's Show Bid/Ask Line setting is toggled, the spread price indicator switches between a full line and a bar drawing. I want the current price to stay marked on the price scale in both states. The line should be drawn only as an addition when the setting is on.

Right now, when mainPriceRenderer and the order-flow settings are present, the order-flow renderer sets ChartSpreadRenderer.PriceIndicatorDrawingType from ShowBidAskLine. It picks ChartPriceIndicatorType.Line when the setting is on and Bar when it is off. The same block makes mainPriceRenderer visible according to that flag and colours its wick pens from BidLineColor and AskLineColor. The problem is that Line and Bar are two different presentations. Toggling the setting therefore changes how the price is marked on the scale rather than just adding or removing a line.

I'll map the flag to ScaleMarkerWithLine when on and ScaleMarker when off, so the scale marker is always there. The visibility assignment and the pen colours stay as they are. I still need to check that the renderer draws both new enum values correctly and that other callers of PriceIndicatorDrawingType are unaffected. A test should assert that each flag value produces the expected indicator type.